The Variables panel's "Element Variables" section does not work for the selected element. It never lists the element's variables, and any action taken from that section goes to the project instead. For example, clicking X to delete a variable should remove it from the selected element.

The panel clears builtInVariables and elementVariables on every repaint. From the unchanged code, the built-in list is filled inside the later loop over the project's variables. Nothing I can find fills elementVariables for the active GUI element, so the "Element Variables" section stays empty. The loop that draws it also passes project as the owner to displayVariableGUI. Any delete or edit from that row would therefore go to the project, not to the element that holds the variable.

The fix is to fill elementVariables from project.ActiveGUIElement.variablesArray just after the clear, guarded by a null check because nothing may be selected. The loop should then pass project.ActiveGUIElement as the owner. displayVariableGUI already takes the owner as a parameter, so I don't need a separate path for element variables.

A test should add a local variable to a function element, click X in "Element Variables", and confirm the delete prompt. It should then assert that the element's variablesArray is empty and that no errors were logged.